This upload/download action still builds against the old host service types, and it has no execution step of its own. So when it runs it never writes anything to the device. It should take the attribute's current online value and write it back to the device's online dataset, and it should report an error if either step fails. The sequence needs this so the attribute is actually committed.

Today the file aliases Types to CoDIA.HostToPResObjectService.ServiceTypes, while the neighbouring actions are moving to DeviceDriverAccess.Types and its eOnOfflineIdx.Online naming. The attribute lookup sets _AttributeIdx to 7 and is guarded by State == UploadDownloadActionState.Initial. A sibling action changes that same guard to Running, which probably means the base class now does this setup after the action has started. I'll align the guard the same way. Beyond EnterActionScope and the empty ExitActionScope, nothing in this class does the real work.

I'll add a DoAction override modelled on the observe-style actions. It calls TriggerObserve on _AttributeId for the online dataset, records the result in _AttributeValue together with the attribute and parameter flags, and then calls SetValue with that same value. It blocks on WaitCallbackEvent until OnSetValueCallback fires, and any exception goes to SetErrorState. I still need to confirm that OnSetValueCallback signals the event on every path, or the action will hang. A test should check that the value written equals the value just read, that _AttributeValue is populated, and that a throwing host leaves the action in the error state.